The XML attribute helpers used while deserializing values have cryptic two-letter names, `bv` for a required string attribute and `bi` for a required integer attribute. Anyone reading the dictionary and array deserialization code can't tell from the call site that these reads are mandatory and throw when the attribute is missing. The helpers should get descriptive names that say what they do. Every caller, including the dictionary and array readers in the types code, should use the new names. Behaviour must stay exactly the same.

Today the extension methods `bv` and `bi` on `XElement` read an attribute and fail if it is absent. Per its doc comment, `bv` throws a `RoboticsException` for a missing attribute. `bi` runs that same lookup through `int.Parse` with invariant culture. The type deserializers call them in several places. The dictionary reader in the DATA_V2 path gets each value's "key". The array reader uses `bi("key")` in the V0 path, both to size the flattened array from the highest index and to place each element. In the V2 path it reads "dimension" and each element's comma-separated "key" through `bv`. Nothing is wrong functionally. The names just hide the fact that these are required reads, and that fact matters when debugging a malformed document.

I'm renaming them to `ReadRequiredAttribute` and `ReadRequiredInt`. These names sit naturally next to the existing `ReadAttribute` that `bv` already builds on. The alternative is to keep the short names and add wrapper aliases, but that leaves two spellings for one operation. A plain rename is cleaner. `bi` calls `bv` internally, so its body has to switch to the new name too.

The bodies don't change. Missing-attribute errors, invariant-culture parsing and the space and comma splitting in the V2 array reader all stay as they are. The main risk is a caller elsewhere in the project still using `bv` or `bi`, so I need to search the whole project for them. The compiler will flag any I miss. Existing deserialization tests should pass unchanged. It's worth having one that checks a missing "key" on a dictionary value or array element still raises the same exception.